The IsAdapterAttributeAdjustable escape wrapper cannot be constructed or used. There is no way to give it a display name and an attribute ID and have it ask the driver. Its Dispose also calls Finalize directly. Callers need to create it with a display name and attribute ID, have the query run, and have the native buffers freed exactly once.

Right now the class's Dispose calls GC.SuppressFinalize and then this.Finalize(). C# does not let code call Finalize directly, so that call has to go. The class also has no constructor that sets up mpoEscape, mpoIn and mpoOut. I'm following the pattern the sibling wrappers use (IsAdapterAttributeSupported, IsDisplayAttributeSupported, the output variants). The constructor builds an Escape for the attached display name, allocates the in and out buffers with Escape.AllocBuffer, and initialises the header with EscapeFunction.ISADAPTERATTRIBUTEADJUSTABLE and both buffer sizes. It then writes lAttributeID and performs the Call. A private Release frees both buffers and nulls the pointers. Dispose and the new destructor both route through Release.

Nulling the pointers means a second Release passes null to FreeBuffer. I probably need to check that FreeBuffer tolerates null. Since Dispose suppresses finalization, the destructor shouldn't run after Dispose anyway. A test should construct the wrapper, read the result, dispose it, and confirm nothing faults. It should also check that the ISADAPTERATTRIBUTEADJUSTABLE function code is the one sent.